The arena fight explanation ("shuoming") screen cannot be opened by its open event while it is closed. The event is only listened for while the screen is already open, so requests from elsewhere in the game do nothing. It should open whenever the event fires.

Right now the screen registers EN_OPEN_ArenaFightShuomingUI in RegistNonPersistenEvent and unregisters it in UnRegistNonPersistenEvent. Going by the method names and the comment, that means the handler only listens while the UI is open. An open event is pointless under that lifetime. The only time the screen can receive it is when it is already showing, and the comment notes that Open ignores repeat calls, so the event never does anything. The cause is that the subscription is in the wrong bucket.

I am moving the register and unregister calls into RegistPersistenEvent and UnRegistPersistenEvent, leaving the non-persistent methods empty, and dropping the stale comment. I still need to check that the base class calls the persistent pair for the whole life of the window, and not just while it is visible, and that it pairs them symmetrically so nothing leaks or gets registered twice. A test should fire the event with the screen closed and confirm it opens. It should also fire the event while the screen is open and confirm nothing changes.